The game scripts do not build together. The screen layout kind and the input kind are referred to under several different names across scripts, and some of those names do not exist. Every script should use one shared set of names, so the game compiles and the boot scene can run and be tested headless.

The menu input controller does two things with these names. On start it compares Game.LAYOUT against Game.Layout.PHONE to pick the phone camera size. On pointer movement, and again once new input is seen, it sets Game.CurrentUserInteraction to TOUCH when there are touches and to UserInteractionType.PC otherwise. Other scripts name the same layout kind as Layout, DisplayLayout or Game.LayoutType, so they cannot all resolve to one type. I want a single top-level layout enum that every script uses. The interaction enum will have TOUCH, MOUSE and CONSOLE. PC describes a platform rather than the input device, so non-touch pointer input here becomes MOUSE. I won't keep PC as an alias, because two names for one state would drift apart again.

The touch test, the cursor positioning and the phone camera branch keep their behaviour; only the names they use change. The other scripts that still use the old layout or interaction names need the same fix, along with any other naming mismatches that stop compilation. A test should load the boot scene, run a frame, and check that the interaction type and layout come out with the expected defaults.